Reading GetMessage is harder than it should be. The count returned by the socket read is called remainingCount, which suggests bytes still to come rather than bytes just received. There is also a throwaway index variable that is only compared against zero. I want the method to read clearly and behave exactly as it does now.

GetMessage first checks whether remainingBuffer already holds a newline. If it does, it returns ExtractMessageFromBuffer without touching the socket. It stores the IndexOf result in idx, but idx is only tested for being at least zero and never used again, so the test can go straight into the if condition. When a read is needed, the result of inputStream.Read goes into remainingCount. That value is the number of bytes just placed in tmpBuffer, and it is used as the length for decoder.GetCharCount and decoder.GetChars. "Remaining" misleads anyone reading the method next to remainingBuffer. I'll rename it bytesRead.

This is a pure readability change. The condition, the 10000 read timeout, the 1024-byte buffer and the decoder handling of split characters all stay identical, so no behaviour shifts. The rename is local to the method, so nothing else needs updating. Existing tests on message framing should keep passing unchanged. At most, a test can confirm that a message already buffered is returned without a read, and that a multibyte character split across reads still decodes correctly.